The data sheet contract types this controller code relies on now come partly from the BLTemplate data sheet contracts and from the marketplace helpers. Without those namespaces in scope the file no longer resolves those names, which blocks the build of the data sheet screens.

The file already imports the marketplace data sheet models, the documents math engine and several Fenlalio MVC namespaces. It does not import AlneDex.BLTemplate.Services.Contracts.DataSheet or AlneDex.Mvc.Marketplace.Helpers. Types in the data sheet area are being served from the BLTemplate contracts, for example the new outlines response message, and the shared helpers live under Marketplace. So the names this file uses probably stop resolving. I bring both namespaces into scope with using directives rather than fully qualifying each use, which matches how the sibling controllers and row creators are being updated.

The risk is ambiguity. Several sibling files import both the BLTemplate and the Services.Marketplace data sheet contracts, and they add an alias that pins DataSheetServiceClient to the BLTemplate one. I still need to check whether this file pulls in a second DataSheetServiceClient or another clashing name through its other usings. If it does, it needs the same alias. This is a compile-only change, so the check is simply that the project builds and the data sheet screens behave as before.